CheckSummedStreamReader has two problems. It cannot open a checksum file that is read-only or that another process holds open for reading. When the header is bad (no validation marker, or an unknown algorithm name), the constructor throws but leaves the file handle open. That blocks later access to the file until finalization.

Today the constructor passes a FileStream opened with only FileMode.Open to the base reader. That mode asks for read/write access, which a read-only file, or one held by a reader that denies writers, will refuse. The reader never writes, so asking only for read access is the right fix.

The header checks are a separate issue. The constructor throws FormatException when the validation marker is missing. Enum.Parse throws ArgumentException when the algorithm name is not a HashType member. In both cases the half-built object is never returned, so the caller cannot dispose it, and the FileStream stays open. I want each failure to call Close() before the exception leaves. For the parse I use a catch-all that closes and rethrows with a bare throw, so the original exception type and stack trace reach callers unchanged. I prefer this to wrapping the whole constructor body, because the earlier header read is probably best left as it is unless it also needs a look. Tests should cover three things: opening a read-only file succeeds; an unknown algorithm still throws ArgumentException; and a missing marker still throws FormatException. After either failure, the file should be openable for write or deletable.